The btp_IsAssignable entry point for MapiNote lets an exception out of the managed wrapper if marshaling the incoming handle fails, unlike the other entry points. The Python side cannot handle that. A failure should be reported through the usual channel and come back as -1, as the other wrapper calls already do.

Right now btp_IsAssignable for MapiNote calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on whether the result is a MapiNote. Nothing guards that call. If the handle is null or can't be resolved, the exception leaves the exported method and crosses the native boundary. Python then gets nothing meaningful back and the process may well go down. The fix is to wrap the body in the same pattern the sibling wrappers use. A PyInterruptContextException returns -1 without reporting, because the interrupt context is probably already set. Any other exception goes to ExchangeHost.ReportException and then returns -1.

I'm not adding a separate null check up front. The try/catch covers every marshaling failure in one place and keeps this wrapper's error handling the same as the other wrappers. The same edit is needed in every other MAPI wrapper's btp_IsAssignable, including the enum and option types. Callers on the Python side probably already treat -1 as "error pending", so that still needs a check. A test should pin down three cases: a valid MapiNote handle returns 1, another object returns 0, and an invalid handle returns -1 with a Python exception raised instead of a crash.